Opening build mode from the paint colour selector leaves the selector holding the whole screen, so build mode shows under a fullscreen that is no longer the selector's. The selector should give fullscreen up while build mode covers it, and take it back once build mode closes.

Today the screen controller's ShowScreen only pushes the current state onto the opened stack before entering the new one. The covered state never hears that it has been covered, so the selector's fullscreen claim survives underneath. Build mode and the battle stats screen are also not registered screens at all. ViewModel just records a currentScreen field and never goes through the controller. My fix is to have ShowScreen call the covered state's hide hook (IsInputBlocked) before pushing it, so covering works the same way as hiding. That seems better than teaching the selector about build mode in particular. When build mode is hidden, popping back probably re-enters the selector through its show hook and reclaims fullscreen, but I still need to check that.

Build mode and battle stats need to be real screens. I'll register them as plain states that have a top bar style and a shortcut mode but no view. ViewModel should show screens through the controller. The CommandTests check on currentScreen then has to ask the controller whether BattleStatsScreen is active. The screen test should call OpenBuildMode as the selector's button would. It should then assert that BuildMode is active and fullscreen is released. After hiding, it should assert that the selector is active again with fullscreen held.